The output form's save dialog is named `saveLatexDialog`, but the same dialog also saves PDF documents. That makes the code misleading to read. The name should match what the dialog really does. A related misspelled radio button name, `pdfLetterSizteRadioBtn`, should be corrected too.

In the form's designer file, the single `SaveFileDialog` field is declared and instantiated as `saveLatexDialog`. The form code uses it in `SaveLatex`, where it sets a .tex filter, title and initial folder. It also uses it in `SavePdf`, where it reconfigures the same instance with a PDF filter, a "Save the PDF document" title and the PDF output folder. Because the dialog is shared and each method sets Filter, DefaultExt, Title, OverwritePrompt, InitialDirectory and FileName before showing it, a neutral name like `saveFileDialog` is more honest. Adding a second dialog just to make the old name fit would be needless duplication.

This is a pure rename, so behaviour stays the same. The field declaration, the constructor assignment and every use in both save methods must change together. Any other reference, such as a `Name` property assignment in designer code or a resx entry, still needs a look so that nothing is left pointing at the old name. While tidying, I also fix `pdfLetterSizteRadioBtn` to `pdfLetterSizeRadioBtn` in the options form, including its `Name` string and its `Controls.Add` call. Any code that reads that button's Checked state probably needs the same update. The real check is that the project compiles and that both save paths still open a correctly configured dialog.